The capability service, like many other classes in the project, refers to its collection and boxed-integer types through the `pritatix.util` and `pritatix.lang` namespaces. The rest of the runtime, and the type signatures recorded in attributes, use the `java.util` and `java.lang` types. Because of this mismatch, the capability map and the integer versions stored in it are typed against the wrong namespace.

These references should point at the `java.*` types everywhere, so the code matches the runtime and the recorded signatures. Capability lookup must behave exactly as it does now: the same versions are returned, and -1 is still returned for unsupported capabilities.

BWCapabilityService keeps a `capabilities` map and fills it lazily from the BICS_PROV_GET_CAPABILITIES table. It sizes a HashMap to the row count, which is zero when the table is absent. It casts the table to a List for `size()` and `isEmpty()`, and then walks the rows with a do/while. For each row it puts the result of `BWProviderCapability.get(CAPABILITY)` as the key and an Integer made by `Integer.valueOf(VERSION)` as the value. The version getter casts the stored value back to Integer and calls `intValue()`, or returns -1 when the capability is unsupported. Every one of these types is spelled with a `pritatix` prefix, while the signature attributes elsewhere in the project already say `java/util/List` and `java/lang/Integer`. The namespace is wrong, and the logic itself is fine.

The fix is to rename the prefix to `java` at every use: the field type, the HashMap construction, the two List casts, `Integer.valueOf`, and the Integer cast in the getter. I considered adding a using alias or a wrapper type. I'm not doing that, because the other affected files take the same direct rename, and a rename in one place only would leave mixed types. The casts are the important part. The table object has to be a `java.util.List` at runtime, and the value read back must be the same Integer type that was stored, or the cast in the getter fails.

Other files need the same treatment. That includes the RFC function-module service's handle-number map, the transient hierarchy definition, TupleCollection's using directive, and probably the remaining files; any leftover `pritatix` reference still needs a look.

A test should check three things. A capability table with rows gives back the stored versions. When a code appears twice, the last row's version wins. An absent or empty table makes every capability report -1.